The rotation builder's layout is cramped. The management name box sits tight against whatever precedes it, and the Add Operation link sits close after it. Rows in the rotation table are too short, so their contents probably get clipped. The header and the rows should be readable at their default size, alongside the work on opening a segment's management in the builder without making it the AoAs' draft.

Right now `tb_manName` starts at x 113 and is 200 wide, so it ends at 313, and `lnk_addOperation` starts at 322. The header has little room on either side. I want the name box to start a bit later, at 120, which probably gives the control before it more room. Keeping the link just after the box means narrowing the box to 175, so it ends at 295, and moving the link to 305. That keeps about the same 10‑pixel gap and pulls the link left instead of pushing it further right. I could widen the whole header instead, but the builder replaces the segments panel in place, so it is better to keep the width unchanged.

`dblp_rotation` has one absolute row of 25 and is 27 high. The controls in a rotation row probably need more than that. I am raising the row style to 38 and the table to 40, which keeps the same 2 pixels of margin over the row height. Rows that `setRows` adds later probably get their height from code rather than this design-time style, so that code still needs a look to make sure new rows match 38. A check should load a management with several operations and confirm nothing overlaps or clips in the header or the rows. Nothing here touches behaviour; the draft flag on `loadManagement` lives elsewhere.